On the doc page, the language switches shown when a doc has more than one language do not work. The selected language is not shown as checked, and toggling a switch does not change the preferred language. Readers need these switches to pick which translation of a doc they read.

The switches are built as MudSwitch<bool> components. The attribute fragments pass the selected state under the name "Checked" and the change callback under "CheckedChanged". MudSwitch binds through Value and ValueChanged, so those names probably do not reach any parameter it exposes. The likely result is that the switch renders unchecked and never calls back into OnCheckedChanged, so the preferred language never updates. The fix is to rename the two attributes to "Value" and "ValueChanged". The callback type stays bool, and the OnCheckedChanged handler keeps its current logic.

The nav builder in DocPage also changes. It now takes the doc, the hook and the preferred language, and returns a NodeRenderFragment. Because of that, the call inside the Contents.Count > 1 region has to build the fragment and then call Invoke with comp, builder and 0. It no longer passes comp, builder and null directly. Starting at 0 inside OpenRegion is correct, because a region resets the sequence numbers.

A test should check two things. First, for a doc with two languages, the switch for the preferred language renders checked. Second, toggling the other switch updates the stored PreferLang.